When a bystander group has fewer placements than bystanders, or the randomizer's minimum is larger than the groups can actually hold, scene-start randomization misbehaves instead of showing as many bystanders as fit. It should cap at the available placements, show that many, and then report that nothing more can be shown.

Today BystanderGroup.MaxCount is just the number of bystanders, and ShowBystander bails out only when no bystanders remain. So a group with two people and one spot advertises room for two. It can also try to place a bystander once its placements are used up. BystandersRandomization then picks a count from Random.Range(MinBystanders, sum of MaxCount). When MinBystanders is above that sum, the minimum sits above the maximum, and the loop asks for more than can be placed. I'd guess it keeps calling ShowBystander without making progress.

I'll make MaxCount the smaller of bystanders and placements. ShowBystander will also return false when placements run out. In the randomizer I'll clamp the minimum to the total capacity rather than reject the setting, so an over-ambitious MinBystanders just means "as many as fit". The loop itself still needs a look to be sure it ends once no group can show anyone. The test should build one spot, two people and a minimum of three, then assert that exactly one bystander is active after OnStartScene and that a further ShowBystander returns false.